The SMS and Rentals areas' pages and API endpoints answer anyone. Anonymous visitors can list customers, send texts and change rentals. Both areas should require a signed-in user, apart from pages and actions explicitly marked anonymous, and the area tests must keep passing.

In the server startup, Razor pages are added without conventions and controllers are mapped bare, so nothing in the SMS or Rentals areas needs a user. I will use AuthorizeAreaFolder for the two area folders in the page options. For controllers, I will add an endpoint convention on MapControllers that attaches an AuthorizeAttribute when the area route value is "sms" or "rentals". It skips endpoints that already carry IAuthorizeData, so a controller that names its own scheme, such as the legacy InvoicingController, keeps only that scheme. I prefer this to adding attributes to every controller, because a new controller would then be protected by default. The area tests will now get redirected or refused, because they call through app.CompanyClient(), which is probably unauthenticated.

So the test host needs a helper, SignedInClientAsync. It adds a user without claims once per fixture, signs in through the sign-in page, and asserts a redirect. The SMS, scheduler and agreement-image tests then switch to it. A test should confirm that an anonymous request is refused and that [AllowAnonymous] actions, such as the Twilio callbacks, still work without a user. That second part still needs a look.